The sharing test for the game screen does not test anything. It is a leftover scratch probe that pokes the ad, music and AdMob stand-ins, writes what happened to the test output and asserts nothing. Sharing itself has no coverage: Twitter, Facebook and mail on the result screen and in the watch screen's popup. I want a real test that plays a game to its end, presses mail, and checks the exact mailto: link the device is asked to open. The subject, the game link line and the PGN headers and moves must all be correct, so that a regression in the shared text is caught.

Today the test class holds one method, ScratchAdverse. It resets the engine, starts the scenes and runs for a second. It then calls Practice, ShopShow, GameEnd and Revenue on Adverse, switches GameBGM tracks around the video and offer-wall calls, and creates an AdMob banner and interstitial. It appends each callback to a log string, sends the log and the captured Console.Error through ITestOutputHelper, and makes no assertions. It passes no matter what the code does, and it says nothing about sharing.

The gap is that sharing is not wired into the game scene I build, so the mail path has nothing to exercise. Alongside this test I attach the Twitter, Facebook and mail buttons to the result screen, along with the watch screen's SNS popup and its open button. I also make `show` print whatever the device was asked to open, and it decodes a mailto: link into its subject and body lines. The piece-rendering output also needs a guard for when the board has no GameUIController above it. I still need to check which boards that affects.

For the test I drive a real game through commands instead of faking a result. I wait until the current scene id is 3, run "go game Mode=3", wait until a TestGameController exists, and play the shortest mate: f2f3, e7e5, g2g4, d8h4. Black then wins by checkmate, which gives a known result of 0-1 and a short, fixed move list. I call ClickMail on that controller directly rather than routing through a button. This keeps the test about the composed mail and not about the button wiring, which the command-level `show` output can cover separately.

The assertion compares the whole URL, not a substring. The subject has to be the percent-encoded game title. The body, escaped with Uri.EscapeDataString, has to start with the link line ending in an empty game_id. It continues with the Site header, empty Date, White and Black, and Result "0-1", then the movetext " 1. f3 e5  2. g4 Qh4# 0-1 " with its exact spacing and the mate sign. Comparing everything pins down the escaping of newlines and quotes as well as the PGN layout.

There are a few edge cases. Earlier steps may already have opened URLs, so I clear EngineHost.Opened right before the click and then require Single(), which also fails if mail opens twice. Each RunUntil result is asserted, so a scene that never loads fails loudly instead of timing out into a misleading null. Each move gets some run time so the board settles before the next one. The class no longer needs the output helper, so the Xunit.Abstractions import and the constructor go, and System.Linq comes in for Single.